Now that the speaker views live in their own namespace, the setup navigation code that builds a captioning `Line` no longer compiles: the bare name `Speaker` resolves to that namespace, not to the Bluetooth speaker type. It needs to build again, with each line still getting the same speaker name, id and colour.

When a `Line` is built, its `Speaker` comes from projecting `ApplicationContext.Instance.Session.Speakers.Items` into a Bluetooth speaker object with `Name`, `SpeakerId` and `Color` (ARGB as a string). It first looks among speakers with an ordinal, matched on `a.lastItem.SpeakerId`, and falls back to those without one. The code writes `new Speaker()` and relies on a using directive for the Bluetooth models. This code sits inside `BeltaFen.Desktop.Views.Setup.Navigation`, so C# lookup walks the enclosing namespaces first. Once `BeltaFen.Desktop.Views` holds a namespace called `Speaker`, that namespace is found before the compilation-unit usings. `Speaker` then names a namespace and cannot be used as a type.

I'll qualify both projections as `Models.Bluetooth.Speaker`. From here `Models` resolves through `BeltaFen.Desktop`, which keeps the fix local. A using alias would also work. Renaming the new namespace would touch many more files. The matching logic and both the ordinal and fallback branches stay as they are. The build itself is the main check. A test could confirm that a line for an active speaker, and one for a speaker without an ordinal, still gets the expected id, name and colour.